The ToString methods on the vSphere binding model types print the Password field as plain text, so any log that records one of these objects also records the password. The output should hide the password's value while still showing whether one is set.

Today this model's ToString builds its text with a StringBuilder, appending each field after its label. Password is appended as is, so the secret lands in the string next to SslCertificate, AuthenticationMethod and the rest. A comment even warns that it reaches any log that prints the object. The same pattern repeats across many model classes in this namespace. So the fix has to be the same everywhere, not just in this one file.

I mask the value in place. When Password is non-null, a fixed "********" goes after the label. When it is null, nothing goes there, just as a null field prints nothing today. A reader can still tell set from unset, and the mask has a fixed length, so it gives no hint of how long the password is. Dropping the field entirely would lose that set-or-unset signal. I also remove the warning comment, since it would no longer be true. Other fields keep their order and format. A test should check that a set password prints as the mask, and that a null one prints as an empty value after "Password: ".